The ESL control code carries unused local variables and a needless temporary in the firmware update request path. These add noise and compiler warnings. The cleanup should make the code leaner and warning-free while keeping every behaviour exactly the same.

Several locals in this class do nothing. In the command handling block, CmdId is cast from cmd.CmdId and then probably never read. At the top of ESLCommThread_DoWork, a CrcTool instance and a two-byte crcValue buffer are created, and as far as I can tell neither is used afterward in that method. I still need to confirm this across the full method body before deleting them. The CrcTool constructor is the one part I need to check more carefully: if it has side effects or a noticeable cost, removing it changes nothing observable only if nothing relies on it.

FirmwareUpdateRequest stores the result of e.RequestFirmwareUpdate() in rc just to test it once. I can test the call directly. RequestFirmwareUpdate still runs exactly once, and OnEslFirmwareUpdateQueued still fires only when it returns true. Existing tests around firmware queuing and the comm thread should pass unchanged. Any new test only needs to pin down that a false return skips the queued event.